The vibration tab's behaviour has several gaps in test coverage. The tests never check three things. First, restarting recording on an existing CSV file should append rows without writing the header again. Second, a node shown on two channels should keep its plotted points until the last channel showing it is unchecked, and its table cells should clear. Third, switching the X-axis unit to minutes should redraw the curve from the points for that unit. These behaviours are easy to break while working on the graph and recording code, so each one needs a UI-level test that pins it down.

The existing recording test starts recording into a chosen file, sends frames and checks the CSV rows, which are read as code page 932. It stops there. It never stops recording and restarts on the same path. If the record menu item writes a header each time a file is opened, a restart would leave a second header in the middle of the data. To cover that, I extend the test. I click menuItemRecordData again and assert that app.Form.isRecording is false. Then I queue a driver that picks the same path and click the item once more. I send a temperature frame of 3 and wait until the cell shows "3.0". The file should then have exactly 5 lines, with the new row ending ",5,温度,,,,,,,3.0".

For the two-channel case I watch node 5 on channel 1. I also select the same node on comboCh2 and check checkCh2. After one speed frame, cell (1,3) on channel 2 should read "1.234". When I uncheck channel 2, the second channel's cells should go blank. The pane should still hold a single curve, and its point list should keep its one point. The risk I want to catch is that removing a channel wipes the node's shared points while another channel still shows them. I keep a reference to that IPointList. After I uncheck channel 1, the curve list is empty and that same list has 0 points, so clearing happens only when the last channel goes away.

For the X unit test I record secCount right after the frame. Then I set toolStripComboX's index to 1, which I take to be minutes. I expect a Linear X axis, a first point X between 0 and (sec+1)/60, and a Y of 0.5. The bound is loose on purpose. The exact elapsed time is not fixed, but a value in seconds, or a stale curve that was never redrawn, would fall outside it in most cases.

The harness needs changes too. Dialogs can now open further dialogs, as in the label editor's open button. So the single driving flag in App becomes a set of forms that are being driven. A driver that throws also closes its form so the run does not hang. The threshold settings are reset to their defaults at startup so that runs do not leak state into one another. The label and message tests that change alongside mine are outside the scope of this file.